The weapons code hardcodes the tuning numbers for several car mods: the box magnet pickup reach, the dodge cooldown, the riposte damage bonus and the armor damage reduction. When the mod values are rebalanced in the shared mod definitions, these effects quietly keep the old numbers. Each mod's effect should follow its single defined value so that tuning stays consistent everywhere.

Right now four mod effects in this file use literals. The pickup radius is multiplied by 1.6 when the loadout has BoxMagnet. A successful dodge sets DodgeCooldown to 30. Riposte multiplies damage by 1.2 when the attacker's LastHitBy is the current victim. Armor multiplies incoming damage by 0.85. These are balance values that belong with the mod definitions, and keeping a second copy here is how they drift apart. The Mods class probably already exposes BoxMagnetReach, DodgeCooldown, RiposteDamage and ArmorFactor. I will read each of these instead of adding local constants or settings fields, because a local copy would just move the duplication.

Before switching, I need to confirm that each Mods value equals the literal it replaces. Otherwise this stops being a pure refactor and shifts gameplay. It also needs a check that the values are plain floats usable at these call sites. The conditions themselves stay as they are: the Has checks, the LastHitBy match and the squared-radius comparison. The comment above the dodge still says "30-second cooldown", so it should be reworded to avoid going stale. Tests should pin all four effects against the Mods values rather than hardcoded numbers: pickup reach with and without the magnet, the cooldown set after a dodge, riposte applying only against the last attacker, and armor scaling.